CopilotModel is written against history, client and sign-in types and members whose names do not match the rest of the Copilot code, which has moved to engine- and service-style names. Loading chat history, creating and deleting sessions, creating the chat client, and logging in and out all need to go through the components the rest of the code actually uses. This matters because the assistant's core model must build and behave as before. The history-status checks, the default-session reuse, and the rule that history is flushed only after a successful logout should all stay intact.

CopilotModel holds a history object created in its constructor from the IoC container. It opens history with Load, creates a default session with CreateSession(null), removes sessions with RemoveSession, and flushes on logout with Flush. It builds its chat client through CreateCopilotInstance as a CopilotClient, passing the container, the Assistant and the shell's ProductInfo. Sign-in and sign-out go through static LogInAsync and LogOutAsync calls on AuthorizationClient. The surrounding code has already moved on. The session model now takes a CopilotEngine for sending messages, and feedback, web search, documentation search and license status are all reached through classes in the Services namespace or through CopilotService. This model is the one place still using the old names, so it is out of step with everything it depends on.

The fix is to point each use at its counterpart. The history field becomes a DbCopilotStandaloneCallback built from the same container, and its calls become OpenHistory, CreateSessionModell, DeleteSessionModell and CloseHistory. CreateSessionModell and DeleteSessionModell are the names those members carry; the doubled "l" is unclear, but I am matching what exists rather than renaming on the other side. The client field and CreateCopilotInstance return CopilotEngine with the same constructor arguments. LogInAsync and LogOutAsync become CopilotService.LoginAsync and LogoutAsync with unchanged parameters. I considered keeping thin wrappers under the old names so this file stays untouched. That would leave two names for each concept, though, and CopilotService is already where the rest of the code goes, so a direct switch is cleaner.

The history-status checks need care. The model compares the OpenHistory result against ChatHistoryStatus.Unauthorized, Locked and Unknown, and the comment says those three abort while Corrupted still opens a session. Those members are being added to the ChatHistoryStatus enum. Unauthorized and Locked are aliases with the same values as UnauthorizedAccess and FileIsNotReady, and Unknown is a new value. Because of the aliases, a status reported under the older names still trips the same early returns. Unknown is genuinely new, so I want to check that OpenHistory actually produces it when a file fails for another reason. Otherwise that branch never fires.

Ordering in sign-out must not drift. CloseHistory has to stay after the awaited LogoutAsync, so a LogInException from the server skips the flush exactly as the comment describes. On sign-in, the license is still updated from result.Token before the user model is built, and I am not touching that sequence. For the default session, the existing named session is still preferred and a new one is created only when none exists.

Outside this file, the session model's SendMessage parameter type, the feedback call and the license-status call are moving to the new names alongside this. The engine is also switching to the Services helpers for message selection, tool-call accumulation and error creation. I should still check other callers of CopilotModel and anything that reads the history field's type, in case something outside these files still expects the old types.

Tests should pin down behaviour rather than names. OpenHistory returning Unauthorized or Locked should produce the matching error results. Corrupted should open a session and then report a Critical result. A LogoutAsync that throws LogInException should leave CloseHistory uncalled, while a successful logout should call it once. Activating the default session should reuse an existing default session and create exactly one when there is none. DeleteSession should reach DeleteSessionModell with the given id.